The generated service code for the wireless communication settings is cluttered. It imports vendor serializer and contract namespaces that it does not appear to use, and its setter signatures spell out step types such as YesNoStep, OnOffStep and OnOffLowercaseStep with their full configuration namespace path. Other service files carry the same kind of noise. That makes the file's real dependencies hard to see. The file should read cleanly and depend only on what it uses. Public signatures must still take the same step types, and every read and write must behave exactly as before.

Right now the file imports DORVINIX.ZENLANIA.Fitting.Da.Fapi.Contracts.Information and DORVINIX.ZENLANIA.Fitting.Da.Fapi.Serializer. Nothing in the Communication_5_12 members I'm touching relies on them. The setters SetDynamicAdvertisingEnable, Sete2eLightModeAvailable, Sete2eLightModeEnable and SetIsWlsTrimmed take parameters typed as ProductFapiConfiguration.Wireless.OnOffStep, YesNoStep and OnOffLowercaseStep, and hand the value straight to RequestBuilder.WriteScalar along with the service and parameter numbers and the FapiParameterType. The aim is to drop the two stale imports and write the step types by their short names, the way the sibling files are dropping their long qualifications too.

The main risk is name resolution. The short names must bind to exactly the same Wireless types. I still need to check how they become visible, probably through a global or project-level using, and make sure no other YesNoStep or OnOffStep is in scope where it could cause ambiguity or quietly bind to the wrong type. Removing the DORVINIX imports lowers that risk, because those namespaces could hold similarly named enums. I could keep the full qualifications or add a using alias. But short names match the direction of the other files, and an alias per type would just add another layer to maintain.

Because these methods are virtual, any overrides in derived classes have to keep matching signatures. That holds as long as the type stays the same, whatever spelling they use. The WriteScalar arguments stay untouched: (38, 32), (38, 33) and (38, 15), the input types, and the program-before-value ordering that the comment in Sete2eLightModeEnable warns about. A test should check through reflection that each setter's parameter type is still the Wireless step type, and that each call still produces the same write request as before.